When the poll brings in a CEZIH answer, it arrives without the server id of the message it answers. The answer is then stored and published with no ServerMsgId. The office links an answer to its message by that id, so these answers cannot be matched. The answer should carry the sent message's server id, both in the store and in what is published.

Today AnswerReceived in CallCentre writes the answer to the current repository as it arrives and then publishes it to FenmeNex. A poll-raised answer has an empty ServerMsgId. The repository does hold the sent message, keyed by the component's IkMessageId, and that message has a server id. I look it up with repo.FindServerMsg(answer.IkMessageId), but only when ServerMsgId is empty, so an id the answer already carries is never overwritten. If nothing is found, the answer goes through unchanged. I rebuild the AnswerTransferData with the found ServerId before both WriteAnswer and the publish, so the stored row and the published message agree. Filling it in only at publish time would leave server_msg_id empty in the answers table.

The test should pin down both sides of this. The published answer must carry ServerMsgId "m2". The answers row for the message, read from the store, must hold the same ik_answer_id together with server_msg_id "m2". Everything else in the test, such as the answer type 26, the "AA" ack code and the later resend, stays as it is.